The club test covers creating a club, listing its two members with the shipped title names, and leaving it. It never checks what happens when the server announces a new club master. We want the test to cover that case too: once the master change arrives, the old master and the new master should swap titles. Without this check, a break in that handling would pass unnoticed.

Today ClubIsCreatedListsItsTwoMembersAndIsLeft goes through several steps. It creates club 7 and receives the info. It asserts that the members' title names come out as "defaultTitles_1" then "defaultTitles_3", and that the player list holds two entries. Then it leaves. The handler for FactionMasterUpdateNotify is never exercised. The best place to exercise it is right after the member check, because the club then has exactly two members with known titles and a known order. I'll send a notify with old_master 101, which is us (the leave uses roleid 101), and new_master 102, the friend. The handler should return HandleResult.OK. The listing, read through the same GetMembers(7) and GetTitleName chain, should then read "defaultTitles_3", "defaultTitles_1", with the titles swapped and the member order unchanged.

I'm not adding a separate test, because it would have to rebuild the whole create-and-join setup. The existing leave step afterwards also checks that the swap leaves the rest of the flow intact. The summary comment needs a clause for the swap. I still need to confirm that the handler keeps the members in the same order, or the ordered assertion would fail for the wrong reason.